The dock item collection walks its items in two places with a hand-written enumerator loop: looking up an item's index by name and writing the items out to XML. This is verbose and harder to read than it should be. Simplify both loops to idiomatic iteration over the underlying item list, keeping the lookup result and the XML output exactly as they are today.

Right now GetItemIndex and the save routine each get an IEnumerator<DockItem> from GetEnumerator(), wrap it in a using block, and step through it with MoveNext and Current. GetItemIndex compares the uppercased name with each item's uppercased Name and returns innerDockItems.IndexOf of the first match, or -1. The save routine writes one "item" element per entry, with "number" and "X" attributes and a "fileName" child element. The manual enumerator adds nesting and noise without doing any real work.

I'll replace both with a foreach over innerDockItems directly. foreach already disposes the enumerator, so behaviour stays the same as long as GetEnumerator() just yields innerDockItems in order. That is probably true, but I still need to check, because any filtering or reordering there would shift the results. The match logic, the -1 fallback, and the XML element names, attributes and order all stay unchanged. A test should pin down that a case-insensitive name lookup returns the right index, that an unknown name returns -1, and that the saved XML lists items in the same order with the same values.